The column schema definitions carry redundant casts on default values, such as an int cast on a literal that is already an int. This makes the tables noisy and makes it harder to spot the casts that really matter. The head-type default should be written plainly here, matching the tidy-up in the other schema files, with no change in behaviour.

In this schema the head-type column (index 4, STR_HEAD_TYPE, typeof(int)) passes its default as (int)0. The literal 0 is already an int in C#, so the cast does nothing. The boxed default is an Int32 zero either way, and it matches the column type. The same pattern shows up elsewhere: (double)0.0, (bool)false and (int)0 are spread across several schema classes, and I'm removing them together. Dropping the cast here gives the same compiled value, so nothing that reads the default should notice.

I'm only dropping casts that already match the literal's own type. The (uint)0 casts elsewhere stay, because without them the boxed default would become an int, not a uint. That is a real difference for typeof(uint) columns. Some uint columns in this file, STR_ID and STR_FUNCTION, already pass a plain 0. That deserves its own look, separate from this cleanup. A quick check should pin down that the head-type column's default is still a boxed Int32 equal to zero.